The button scripts (Resume, Replay, Home, HomeGUo, SetActive, ResumePopup, replay1) each fetch their own GameObject into a throwaway local variable just to reach its transform for the press-and-release scale effect. This is noisy and repeated. The press effect should read plainly, with behaviour unchanged.

In Resume, OnMouseDown plays resmusic and then it and OnMouseUp each store transform.gameObject in a local go. It then sets go.transform.localScale, shrinking x and y by 0.05 on press and growing them back by 0.05 on release, with z left alone. The detour through the GameObject does nothing, because go.transform is the same component the MonoBehaviour already exposes as transform. I will write to transform.localScale directly. The arithmetic, the play call, and the Time.timeScale reset and ResumePopup.isPause line that follow stay the same.

The same pattern appears in Replay, Home, HomeGUo, SetActive, ResumePopup and replay1, where it is named dim. I will change all of them together so they stay consistent. I am not adding a shared helper here. That would be a bigger structural change than this cleanup needs.

The unpaired-release drift that replay1's comment warns about is outside this cleanup. A test only needs to check that a press followed by a release leaves localScale where it started.